Tapping a scene object today does nothing useful. The `tap PATH` input command only reaches objects that take a click through the event system, such as a Button, a Toggle or a pointer-click handler. Many objects in the game world have none of these. They are hit by the game's own camera raycast when the mouse goes down, and for those `tap` just reports "nothing there takes a tap". A player script therefore can't tap an island or another world object.

`tap` should also work for an active object that has a collider and nothing that takes a click. It should press the mouse at that object's position on the main camera's screen, so the game's raycast finds it as it would for a real click. The header text for `tap` should describe this.

Right now `tap` takes the object at PATH and walks up its parents looking for the first one that `TakesClicks`. If it finds none, it prints why and stops, so the chain ends at "nothing there takes a tap". That is correct for UI, but the game's world objects are hit by the game itself. Its camera casts a ray on mouse down and checks which collider it meets. The event-system path never produces that mouse input, so these objects can't be tapped at all.

I'll add a fallback that only runs when the object exists, is active in hierarchy, and nothing up its chain takes clicks. UI handling keeps priority, and the missing and inactive messages stay as they are. The fallback needs two things: an enabled Collider on the object itself, and a `Camera.main`. If any is missing it returns false and the old message prints. Otherwise it projects `collider.bounds.center` through `WorldToScreenPoint` and prints where it taps and on which camera. It then calls `Input.Press` at that point and runs a few frames so the press spans a down frame and an up frame. The game polls input per frame, so a single frame wouldn't be enough.

I could have searched parents for a collider too. But the ray should hit the object the player named, and a parent's bounds could put the press somewhere else. `Camera.main` depends on the MainCamera tag, so the blank "Main Camera" built in the scene setup must get that tag. A placeholder also needs the collider its prefab would carry. `Input.Press` still needs a look to confirm it holds the button down and releases it a frame later. A test should tap a collidered placeholder and check that the game's hit handler fires. It should also check that a collider-less object, or a scene with no main camera, still prints "nothing there takes a tap".